The state summary the host reports for a scene with no stand spawner says nothing about whether the title screen's "more games" network request ever answered. Tests and developers cannot tell a silent network from a working one. That line should say so.

Right now the state string is built from the scene name, the score and best score, the sound and game-mode prefs, and the list of open panels. When no "Stands" object with a StandSpawner exists, which is probably the title screen, the method returns that string and stops. Only gameplay scenes go on to add the next-stand distance. So on the title screen the report says nothing about the more-games window. Going by its name, that window probably only shows up once a network fetch succeeds, so a missing window and a request that never came back look the same from outside.

I'll append a "net probe" field to that early return only. It reads "answered" when TitleUI.instance.moreGamesWindow is truthy and "silent" when it is not. The gameplay path stays unchanged.

One risk needs checking: whether TitleUI.instance is always set whenever the spawner is missing. Any scene without a spawner that has no TitleUI would hit a null reference there.

A test should pin down both wordings of the field on the title screen.